The product detail page, and several sibling detail pages, still depend on XAML markup and its generated InitializeComponent, even though the layout is now built in code. The page keeps a markup-era constructor, label bindings and two add-to-cart click handlers that reach into markup-generated controls. That leaves two competing definitions of the same page and stops the project from moving off XAML for these screens. The goal is for the product detail page to be defined only by its code-built layout, with no leftover markup wiring. Opening a product and adding it to the cart should keep working as before.

Today PDetail is a partial ContentPage marked with XamlCompilation. Its public constructor calls InitializeComponent, sets fixed caption text on label2, label3 and label8, and points Label1, CatLbl, SubLbl, Label2, StockLbl and RateLbl at App.pDetail as their binding context. Those labels only show whatever App.pDetail held when the page was built. Further down, the same class already has a method that assembles the page in code and returns a layout holding a table and a row of buttons. So the page is described twice: once through markup and once through code.

The two click handlers at the bottom, Button_Clicked_2 and Button_Clicked, belong to the markup version. Both read SizeLbl.Text and ColorLbl.Text, which are fields the XAML generator creates. Both swap app.rootPage.Detail to a progress page, call DataBaseRepos.AddToCart or AddToCartB, call adcart1 when returnMsg is exactly "1", and then open PShoppingCart. Once the markup is gone, those control fields no longer exist, and the handlers can't compile. The markup constructor goes the same way, because it relies on InitializeComponent and on generated label fields. The sibling pages are in the same state. DispatchDetail drops the attribute and its markup constructor, BookDetail drops the attribute, and each declares its control fields by hand.

I'm choosing to delete the markup constructor, the attribute and the two markup handlers outright, not to keep them running alongside the code-built layout. A second constructor or a second set of handlers would either clash with the members the code-built version defines or sit there unused. Keeping the XAML file just to preserve these members would defeat the point of the move. Once the handlers go, the usings for NodeModels, DataModels, Xamarin.Essentials, ActivityIndicator, Poppup and PublicData were probably serving only them, so I'm dropping those too. I still need to confirm that the code-built part of the file compiles without any of them.

The main thing I still have to check is that the code-built page keeps the behaviour being removed. It needs a working constructor that the rest of the app can call in place of the old public one. Its labels need to show the product fields from App.pDetail. Its buttons need to be wired to handlers that do the add-to-cart work. The removed handlers differ only in calling AddToCart or AddToCartB, and in whether exceptions are caught. Whatever the code-built buttons call should be looked at against those two paths, so nothing is quietly lost.

Beyond this file, the matching XAML file for PDetail probably has to be removed or excluded from the build. If it stays, the generator will keep producing an InitializeComponent and fields that collide with the code-built members. The same applies to DispatchDetail and BookDetail. Any other page that references PDetail's named controls, or that relies on the old constructor's exact signature, also needs a look.

A test should build PDetail with App.pDetail populated, without any XAML resource present, and confirm the product name, category, sub category, stock and rate appear. It should also check the add-to-cart flow. With size empty, the notice popup is shown. With size and colour set and App.pDetailList present, the cart page opens after the request, and adcart1 runs only when returnMsg is "1".